The post-event handler calls in the MPInsuranceUKView methods (getPayCode, getERCode, getSchemeCode, getPayReq, getSalSacrifice) pass the "called when" value using the long-prefixed member XppEventHandlerCalledWhen_Post. Other classes in the application are being moved to the short member name Post of the same enumeration, and this file should match them. The goal is for all five post handlers to keep receiving the post-phase marker, and the post-handler's return value to still override ret as it does today. Mixing spellings across classes makes the code harder to keep consistent and may break the build.

Each of the five accessor methods in this view follows the same pattern. It computes ret. If the matching static post handler delegate is not null, it marks xppPrePostArgs with the "post" phase through setCalledWhen. It stores ret with setReturnValue, invokes the handler, and reads the value back with CastHelper.ObjectToString(getReturnValue()). The only thing I need to touch is the enumeration member that identifies the phase. Today that is XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post on Microsoft.Dynamics.Ax.Xpp.

The same substitution is going on in other generated classes. Some use the fully qualified Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen and some the short name, and one had an _POST spelling. All of them now point at the member Post. That strongly suggests the enum's Post member is the form the rest of the codebase is standardising on. Leaving this file on the old member would keep the inconsistency and would probably fail to compile if the long-form name is no longer there. I still need to confirm how the enum is defined in the referenced assembly.

I'll keep the fully qualified Microsoft.Dynamics.Ax.Xpp prefix exactly as this file already writes it and change only the member name. Removing the namespace or adding a using directive would be a broader edit with no benefit here. I'll also leave alone the surrounding handler logic: the null checks, the setReturnValue and getReturnValue round-trip, and the string casts. Those are what make a post handler able to replace ret, and callers depend on that behaviour.

There are five call sites, one per method, and all of them have to change together. A partial edit would leave the file in a mixed state. I should also search the rest of this class for any pre-handler calls that might use a similar long-form pre member, and make sure those are consistent too. Outside this file, the other classes still being moved need the same treatment. The file that dropped its Microsoft.Dynamics.Ax.Types using should be checked so it still resolves XppEventHandlerCalledWhen unqualified, probably through another using directive.

A test should register a post handler for each of the five methods. Inside the handler it should check that the args report the post phase, then set a different return value and assert that the method returns the handler's string. A companion case with no handler registered should confirm that the method returns ret unchanged. Beyond that, a clean build of the project is the main check that the member name resolves everywhere.